The statistics tests exercise only part of the statistics code, and the vibration-level paths have no coverage at all. Nothing checks how a VM-55 Leq store is combined over a cursor range, how a VM-53PA1 Lp store is summed into a report period, or what the selected-range output file holds for a three-axis store. A regression in per-axis Leq, maximum, minimum, percentile levels, the Lva weighting or the over-range flag would go unnoticed. I want tests that open real vibration stores the way the application does and check those numbers and the output file.

The test class builds a temporary root directory in its constructor. Its Dispose resets the global report configuration and deletes that root. The existing tests cover range and period calculations, but not the three-axis vibration stores. Those stores go through a different reader and a different column layout. They report per-axis results (Lvx, Lvy, Lvz and the Lva counterparts), and the percentile handling also differs: VM-55 Leq records already carry LvN1 to LvN5 per record, while VM-53PA1 Lp data is raw 100 ms readings that have to be sorted.

I want the real loading path under test, not hand-built data objects. So the tests write small store files into the temp root and open them through AS60ConversionProject. Opening a project probably creates working folders or temporary files, since the data file is found under CurrentFolderName. The class therefore needs to keep every project it opens and call Cleanup on each one in Dispose, before the root is deleted. A small helper that creates the project, records it and adds the path keeps that bookkeeping in one place. A second helper builds the data file name from CurrentFolderName and CurrentStoreDataFileName, matching how the report window names it.

For the VM-53PA1 store I write the text header lines ending in HeaderEnd. After that come, per sample and per axis, three bytes: the level in tenths with the high byte first, then a flag byte where 0x80 marks over range. For VM-55 I write the RNH control file, one Lv record and a Leq file. Each Leq row has 18 columns per axis starting at column 3. I fill them from a formula of record, axis and column, so every expected value can be worked out by hand. Lvaeq sits at column offset 8, so it comes out 8 dB above Lveq. The file names and directory layout have to match what the loader looks for, including the unusual spacing in the Lv file name. I copy that exactly and don't tidy it.

The expected values are the ones I can derive independently. For VM-55 Leq over three records, energy averaging gives 75.7 for 60, 70 and 80. The maximum is the largest Lvmax, the minimum is the smallest, and a percentile level is the plain mean of the per-record values. The graph's X list should hold the eight report kinds. For the VM-53PA1 period report I set Auto1CalcTime to one minute; Dispose already resets that. One slot should then hold all 200 readings, giving 20 s of measuring time. The X percentiles fall on exact sorted positions (the 190th reading for L5, the 100th for L50, the 10th for L95). Z's median lands on the last 40.

The output test covers an edge case: the call is given the later time before the earlier one, and whether that order is the intended argument order still needs a look at SelectionDataFromFile. The test should pin the format version in the header. It should also pin a column count of 13: date/time, measuring time, Lv, over and under for each axis, invalid, and user marker. The first row starts at 100 ms with measuring time 00:00:00.100, X is 61.5 with "o" in the over column, and the next row has that column empty.

No production code needs to change. This is coverage only, and most assertions pin one calculation: energy averaging, extremes, percentile selection or averaging, the weighting column, the over flag, or range inclusion.